The registry wrapper in BandObjectsLib mishandles several cases. Reading a multi-string value walks too far through the data and probably yields wrong entries or fails. An access-denied error surfaces as a plain IOException instead of UnauthorizedAccessException. Deleting a key tree leaks the opened subkey when enumeration or a nested delete fails. Copying values expands environment variables in expandable strings, so the copy loses its %VAR% placeholders. All four should behave like the standard .NET registry API, because callers rely on that.

In the multi-string branch, the loop over `buffer` uses `dataSize` as both the bound and the remaining count for `Array.FindIndex`. `dataSize` is a byte count, while `buffer` holds chars. The scan therefore runs twice as far as the real data. Depending on how `buffer` is sized, it probably either picks up junk past the terminators as extra empty entries or throws on the count. I can halve `dataSize` in both the condition and the `idx` computation and leave the split logic alone. A test should read a known REG_MULTI_SZ value, including one with an empty entry, and check the exact list.

In the error mapping, the special case sits on code 206, which is not the access-denied code. Real access denials fall through to IOException. The comment should name ERROR_ACCESS_DENIED, and the case should be 5. A test that opens a protected key for writing should expect UnauthorizedAccessException.

In `InternalDeleteSubKeyTree`, the child handle is closed only after the loop finishes normally. An exception from `GetSubKeyNames` or a recursive delete leaves it open. Wrapping the enumeration in try/finally fixes that. The delete of `subkey` itself must still run after the loop, because it cannot delete recursively. For copying, `GetValue(name)` returns expanded text that is then written back as ExpandString. Passing `RegistryValueOptions.DoNotExpandEnvironmentNames` keeps the raw text. A test should round-trip a value containing %TEMP% and compare it unexpanded.